Resetting a stock removal to "Not Processed" is still written against the old stock removal state names. The reset code checks for Cancelled and Reconciled and writes None, but those names no longer match the current state set. A removal that ends up deleted or finalised should be resettable and, once reset, should land in the Not Processed state that the queueing logic picks up. Without this, resets and reprocessing get out of step with the rest of the customs warehousing service.

Today the reset method does two things when a removal is not linked to a declaration. It allows the reset only if the removal's state Guid is one of StockRemovalState.Cancelled or StockRemovalState.Reconciled. It then calls SetRemovalState with StockRemovalState.None and sets removal.RemovalState to None.ToId() before mapping to a DTO. Other parts of the service are moving to a different set of state names. The processor now enqueues removals in NotProcessed instead of Queued. The deletion path clears state to NotProcessed instead of StateClear, and its allowed-for-deletion list now uses AwaitingExportDetails, Finalised, Processed, NotProcessed and Processing. This method has to follow the same vocabulary.

My mapping is Cancelled to Deleted, Reconciled to Finalised, and None to NotProcessed. The fault message and the log text already say "Not Processed", so setting NotProcessed lines the behaviour up with the wording. It also means a reset removal is probably picked up again by EnqueueStockRemovals. I keep the declaration-linked branch and the RemovalStateDoesNotAllowResetFault path as they are. The using for CYRETIX.Sequoia.Common.Domain.Common looks unused after this and can go, but I still need to confirm that the build agrees.

Tests should check three things. Deleted and Finalised removals can be reset. Any other state, for example Processing, raises RemovalStateDoesNotAllowResetFault. After a reset, the data provider receives NotProcessed and the returned DTO carries NotProcessed.ToId().